The data-access classes for schedules, speakers, participants and partners are hard to read, and the inconsistency makes new code harder to get right. Every server fetch wraps the REST call in an extra async lambda that only awaits and returns it. Parameters and locals use leading underscores, which look like fields. Some variables are computed and never used, and null checks are written in several styles. I want this code tidied into one plain, consistent style across these classes. Nothing should change in what gets cached, which callbacks fire, or what is logged on failure.

Today each loader in the schedule class follows the same pattern. It reads the local cache, and when a connection exists it calls something like Task.Run(async () => { return await rest.GetSchedule(...); }) and chains a ContinueWith. That continuation checks Exception and a null Result, logs a Portuguese error line and returns, or otherwise persists the data and calls the listener. The wrapper lambda adds nothing. Task.Run has an overload taking a Func returning Task of T that unwraps the inner task, and the async lambda binds to that same overload. Passing the REST call directly gives a Task of T with the same result and fault behaviour. The call still starts on a pool thread, and a faulted call still leaves an AggregateException on the continuation's task. So I can shorten GetFavorites, GetSchedule and GetScheduleForSpeaker to expression lambdas. The exception is LoadDetail: its lambda also writes the SCHEDULE_DAO_RUN thread-id line, so it stays a real async block and only its parameter name changes.

The naming is the other problem. Parameters named _eventId read like fields. In at least one other DAO there is probably a real _eventId field alongside a LoadData parameter of the same name, which makes it easy to use the wrong one. I'll rename the parameters in LoadData and LoadDetail to eventId. The local _event in LoadDataByEvent becomes currentEvent, and it is still read before the fetch, as its comment requires, so the speaker rows keep copying its Name. The error strings only change which variable they concatenate, so the printed text is the same.

Some dead code goes too. In LoadDataByEvent a links variable is filled from GetLocalData of ScheduleSpeakers inside the success branch and never read, so it is only a wasted cache read and can be dropped. In the speaker-specific LoadData, links is used to decide whether a link row is missing, so it stays. In the favourite setter, the awaited result of SetScheduleItemFavorite is assigned and ignored. The comment already says the reply isn't checked, so I'll await the call without storing it. The "is object" checks become "!= null" to match the null checks in the other DAOs. For a list or enumerable result, the two mean the same thing here. The check is also redundant after the early return on null, but I'm keeping the Count() test, since an empty result must still leave the cache alone.

I won't restructure the ContinueWith chains into plain awaits with try/catch, even though the code hints at it. That would change which thread the continuation runs on, and how exceptions surface to the outer await. It would also change when the listener fires relative to the cached callback. This is meant to be a behaviour-neutral cleanup. The same reasoning applies to the speaker, participant and partner DAOs, which get the same lambda and parameter treatment plus a few local renames such as speakerTask, partnerTask, remoteData, events and body.

One thing needs checking before the renames go in: any caller passing these arguments by name, as _eventId:, would stop compiling. I need to search the project for such calls. Otherwise the renames are local to each method.

A test should show that behaviour is unchanged. With a fake rest client, a faulted or null fetch should still produce no listener call from the continuation. An empty schedule should leave the cached items in place while the listener still gets the empty list. A non-empty one should still persist the items, their surveys and their speakers, with EventName taken from the cached event. The speaker-scoped load should still pass the listener only items whose EventObjectId matches eventId. Toggling a favourite should still hand the same item back to OnDetailRetrieved.